The battle superstar info popup controller publicly exposes the last wrestler list and opponent flag it was shown with, yet probably nothing in the game reads them. They linger as stale, misleading state. The popup should keep only what it needs to display entries.

Right now ShowList copies its wrestlers argument and isOpponent flag into public Wrestlers and IsOpponent properties with private setters. It then creates an entry under EntryRoot from EntryTemplate for each wrestler from startIndex on. Show sends a single wrestler through the same path. Nothing resets these properties, so after a popup closes they still report whatever was shown last. I could clear them on hide, but if no caller uses them, that only preserves an API that serves no one. Dropping the properties and their assignments is cleaner, and the loop that builds entries stays as it is.

Before doing this I need to search the project for readers of Wrestlers and IsOpponent, especially tests that may have used them to check what the popup showed. Any such test should instead assert on the entries instantiated under EntryRoot, such as how many there are and their text. That ties the test to what the player actually sees rather than to an internal copy of the input.